The business objects in BusinessLayer.GALMEVIO.BO pull in MVC, the dal.CO and attendance namespaces, and similar UI- or data-layer references they never use. We need a report of students with pending fees, and a shape to carry its rows.

Right now this BO file imports System.Web.Mvc, dal.CO and attendance. Nothing in it seems to use them, and the sibling BO files carry the same unused block. Those references tie the business layer's plain data classes to web-framework and data-access assemblies. I will remove those usings here and in the related BO files. I will keep the rest of the header as it is, because trimming Newtonsoft or the cryptography imports is a separate decision. It still needs a check that no type in these files quietly depends on the removed namespaces, such as SelectListItem from MVC. The build will catch that.

For the pending-fee report I am adding a plain DTO next to the existing RecordCount holder. It carries student, parent, class, section and branch, concession, admission status, and start and till month. StudentId is a nullable int because the source rows may lack an id. The other fields are strings, since the month ranges and statuses arrive as text. A test should check that JSON deserialization maps these property names and accepts a null StudentId.